The protocol-mode helpers give their baud-rate character sets names that mislead the reader. The set of digits is named as if it belonged to modes A and B, yet it identifies mode C. The single character "3" is named as if it belonged to modes A, B and C, yet it is the only character accepted for mode D. Anyone checking this code against IEC 62056-21 has to stop and work out which set goes with which mode. Each name should say which mode its set belongs to. Behaviour must stay exactly as it is now.

GetProtocolMode maps the identification character to a mode. Characters 'A' to 'I' give ModeB, '0' to '9' give ModeC, and anything else falls back to ModeA. CheckBaudrateChar checks the character against the selected mode. ModeB must be one of 'A' to 'I', ModeC must be a digit, and ModeD must be '3'. A mismatch returns a BaudrateCharInvalid error, and modes not listed in the switch pass unchecked. The logic is fine. The problem is the locals. "modesAB" and "baudrateAB" hold the mode C digits. "baudrateABC" holds the mode D character. "modesABCDEFGHI" only repeats its own contents. A reviewer comparing this with the standard could easily believe the digits are checked for the wrong mode.

I'm renaming each local after the mode it serves, and I'm giving both methods the same names so it is plain that they use identical sets. Both methods declare the same two strings, which suggests hoisting them into shared class-level constants. I'm leaving that for now. This pass is a behaviour-neutral readability sweep, and keeping the strings local keeps the change confined to naming. With matching names the duplication is obvious, so consolidating later is trivial. The same sweep elsewhere replaces raw control bytes such as 0x01, 0x02, 0x03 and 0x04 in the message classes with named characters, and gives a temporary BCC variable a meaningful name. The goal is code that reads like the protocol description.

There are no behavioural edge cases to worry about. The string contents, the order of the checks in GetProtocolMode, the switch cases, the error construction and the fall-through for unlisted modes all stay as they are. I'm also leaving the ModeA branch and the misspelled "protocollMode" parameter alone, because renaming the parameter touches the public signature's readability but isn't part of this fix. I should check whether anything else in the project reads these names, though as method locals they shouldn't leak.

A test should pin the mapping so the rename provably changes nothing. 'A' and 'I' return ModeB. '0' and '9' return ModeC. Characters outside both sets, such as 'J', return ModeA. For CheckBaudrateChar, ModeD accepts '3' and rejects '4'. ModeC accepts '5' and rejects 'E'. ModeB accepts 'E' and rejects '5'. Each rejection should carry Errors.BaudrateCharInvalid.